The window code carries helpers that appear to have no remaining callers. The routing loader LoadRouting, which fetches routing status and can restore the user's unsaved routing edits afterwards, is one of them. Other files in the app are getting the same treatment for their dead budget, usage and routing-profile helpers. Dead helpers make the routing panel harder to follow and invite someone to wire them back in by mistake. I want the unused loader gone, with the routing panel behaving exactly as it does today.

LoadRouting does several things. In demo mode it binds DemoRouting and returns. Otherwise it snapshots the task-scoped text fields, the routing rules, the image selection and both account selections. It then runs "routing-status" through FullStdout on a background task without the package lock, deserializes a RoutingResponse and calls BindRouting. Only when preserveEdits is true does it write the snapshot back. Outside demo mode the snapshot is always taken, even when it is thrown away, and the method lives beside RoutingProfileChanged and the other routing handlers.

Before I delete it, I need to search the whole project for every reference, including event wiring in markup or other partial class files, to confirm nothing still awaits it. If a caller does turn up, it has to be moved to whatever path loads routing now. Otherwise that caller would lose either the fetch or the edit preservation. I am probably looking at the same kind of cleanup as RefreshBudget, DrainBudgetWake, RefreshUsage and BuildRoutingProfiles elsewhere, so I will keep this consistent and delete the method outright rather than mark it obsolete or leave a stub. A stub would just be more dead surface.

What stays in place matters too. BindRouting, DemoRouting, TaskScopedText and the routingRules, routingImage, routingPrimary and routingSecondary controls may have other users. I should check each one before deciding whether it becomes dead as well, and not remove them on assumption. RoutingProfileChanged and the selection-change handler that follows stay as they are. The check that matters is that the project builds with no dangling references. The routing panel should still populate and keep its selections in both demo and normal mode, and a quick manual pass over switching the primary and secondary profiles should confirm that nothing about their mutual exclusion changed.